When several selected shapes sit next to each other in a layer, Bring Forward does not move them all up one step with their order kept; a neighbour moved earlier gets in the way. Each selected shape should end up one index higher, as Send Backward gives one index lower.

For BringForward, the code reads the index of the last selected shape, shapesData[shapeCount - 1]. It only goes on if that index is below shapeActiveLayerCount - 1. It then walks the selection from i = 0 upward and adds a ShapeIndex of index + 1 for each shape. The check treats the last entry as the top shape, so the selection is probably ordered bottom to top. If the recorded moves are then applied in list order, the lowest shape goes first and lands in the slot of the next selected shape. That shape gets pushed, and the block comes out scrambled or only partly moved.

The smallest fix is to walk the selection from the top down, i = shapeCount - 1 to 0. The topmost shape then moves first, and each later move goes into a slot already freed. I keep the top-of-layer check as it is. A single selected shape behaves the same either way. I'll extend the comment to say why the order matters. A test should select two or three adjacent shapes, bring them forward, and check that each index rose by one and their relative order is kept. A second case should check that nothing moves when the top shape is already last in the layer.